After a scene reload (going to the Menu and back to Main), walking into Bud's Bar again no longer hides the town's rain right away, so it keeps falling inside the interior. The rain search should start fresh after each scene load, just as the doors and interiors already do.

The reset routine that runs on scene load clears hiddenRain and rainRenderers and sets rainHidden to false. It leaves nextRainSearch alone, though. That field is probably a time stamp that throttles how often the rain renderers are searched for. After a reload it still holds a value from the old session, so the first search inside the new interior can be put off, and the rain stays visible for a while. The fix that matches the rest of the reset is to set nextRainSearch to 0 there too, beside the other rain fields. Adding a special case inside the search itself would not fit that pattern.

In the existing doors test, which goes out to Menu, back to Main and into Bud's Bar again, I append a final "state" step. I then assert that the log contains "| rain hidden", which pins down that the rain is hidden at once on re-entry after the reload.